Nothing currently checks what the tsevenc.aspx page does when a posted hidden value differs from the one it handed out. We want a check that such a post is answered with 403, that the form is not drawn again, and that no TSevenC row is stored.

The existing tests cover rejected visible input. For example, a negative port gives "El número no es válido", and the TSevenC count stays at 0. None of them sends back a hidden field with a different value. The page probably already compares SEVCODMONN against what it issued, since only this test is being added, but I still need to confirm that path. I want the expectation written down so a later change cannot quietly loosen it.

The test reuses Setup, WebRequest.Run, Settings and Post, and changes only SEVCODMONN to "7" after an otherwise valid submission. It should pin down four things. The status is 403. The body does not contain MAINFORM, so the form is not drawn again. A second identical post is also refused, which shows the first refusal did not leave anything in session state that lets the retry through. Finally, the TSevenC count is still 0.